The decoder classes for the Frontier and Festa API responses refer to the shared common types, such as CommonResourceType, under the WebApi.Decoder.Api namespace. They also import SchemaBakeGenerator.Generated. Those common types now live directly in WebApi.Decoder, so these references no longer resolve. The decoders need to point at the new location so the project builds again.

Today the nested Detail class in this Frontier decoder exposes a Resource property typed as WebApi.Decoder.Api.CommonResourceType. It builds that type from AsMapAny["resource"] and returns null when the value is null. The file also imports SchemaBakeGenerator.Generated. The shared Common*Type wrappers have moved up to WebApi.Decoder. Because of that, every fully qualified reference through the Api segment breaks, and the old using probably no longer brings in anything useful. The fix is to requalify each reference as WebApi.Decoder.CommonResourceType and drop the stale using.

I'm keeping the fully qualified names rather than switching to a using plus short names. These files sit in WebApi.Decoder.Api.Frontier and WebApi.Decoder.Api.Festa. A short name like CommonFestaScenarioType in one Festa file may already resolve to a different, local type, so short names could bind to the wrong class. The null handling in the getters stays exactly as it is.

The sibling Frontier and Festa decoders need the same rename for Reward, Festa, Inventory, March, Hex and UserFesta. Any other file still naming WebApi.Decoder.Api.Common* needs a look too. A test should decode a payload with "resource" present, and one with it null, and check the returned type and null result.